The jail-visitor test near the hotel depends on the machine's clock. When its long waits cross local midnight, the town's next day starts and the daily free parking purse pops up. The test works around this by collecting the purse after every wait. Tests should instead start at a known local time, so that these waits never reach a new day and the workaround is no longer needed.

The test waits 301, then loops up to 60 times with Wait(311) until Jail's visitor stands beside the hotel. Before the loop and after each wait it calls CollectTheDailyPurse. That helper checks CumulativeFreeParkingManager.IsShowingOrWaitingToShow. If the purse is showing or about to show, it waits for Menu_FreeParkingPurse, presses its button, and waits for the menu to close. This is only there because a wait can cross local midnight, which begins the town's next day. Whether that happens depends on when the suite runs, so the test behaves differently at different hours. Other tests that move the clock could hit the same problem without knowing it.

I would rather fix the cause for every test than patch each one. The assembly-level attribute sets TZ before each test, using a whole-hour Etc/GMT zone in which the local hour is 12, clears TimeZoneInfo's cache, and restores the machine's zone afterwards. Every test then starts at local noon, about eleven hours before midnight. The loop's waits come to about five hours at most, so they end well before the day changes. That makes CollectTheDailyPurse dead code, and the loop body becomes the single wait. The comment should record the noon-start assumption, so that anyone who lengthens the waits sees the limit. The remaining check is that the visitor still reaches the hotel within the 60 iterations and that no purse menu shows up to block the taps.